This file no longer builds: it imports FramingLocalizationUtils as if it were a namespace, but it is a static class. Its unqualified localized-text calls need to resolve again so the framing project compiles and its texts keep showing in the UI language.

Today the file has a plain using directive that names LanmeNo.Revit.FramingExtensions4D.Classes.Utils.FramingLocalizationUtils. FramingLocalizationUtils is a static class in the Classes.Utils namespace, not a namespace itself, so that directive is rejected. The code in this file probably calls GetString without a class prefix, and those calls depend on this import. The same mistake appears elsewhere for GlobalCache and IRuleParameterExtendedProvider, and I am fixing those with using static, or by dropping the line or importing the Classes.Cache namespace instead.

Turning the directive into using static brings GetString(mlCode) and GetString(mlCode, defaultValue) into scope and leaves every call site as it is. The other option is to drop the line, because Classes.Utils is already imported, and prefix every call. That touches many more lines for no gain. One risk still needs a look: if this file also statically imports Ac.Mui.Localization, GetString could become ambiguous. A test should confirm the project builds and that a known ml code resolves from the framing assembly's resources. According to the helper's own comment, an unknown code should fall back to the default text, or to the code itself.